GradientView has misleading naming that makes the control harder to read and maintain. The region holding the readonly SKCanvasView field is labelled as constants, and the bindable property changed callbacks name their local variable boxView, which looks copied from another control. Names should describe what the code actually is. Behaviour should stay unchanged.

GradientView keeps a readonly _canvasView field inside a region labelled "Constants". A readonly instance field is not a constant, so the label misleads anyone scanning the file, and "Fields" is the accurate name. The static callbacks StartColorPropertyChanged, EndColorPropertyChanged and HorizontalPropertyChanged each cast the bindable to GradientView and store it in a local called boxView. This probably comes from a BoxView-based sample and suggests the wrong control type.

I'll rename the region and rename the local to gradientView in all three callbacks. The casts and the assignments to StartColor, EndColor and Horizontal stay exactly as they are. I'm not restructuring the callbacks, for example by merging them into a shared helper, because the need is clarity with no change in behaviour. These are local names and a region label, so nothing outside the file depends on them and no other code needs updating. A test has little to pin down beyond checking that the control still compiles and that setting each bindable property still updates the view.